The KSeF status service can probe and store availability, but nothing reads the stored result back for display. Users need one status read that shows the last probed availability, when it was checked, and the messages that came with it. It should also give the send-queue and purchase counts and the environment settings. When a test availability has been forced, that forced value should show, clearly marked as forced.

Today KsefStatusService only has RefreshAsync, which probes KSeF and saves the result. To show status, a caller would have to query the single KsefState row, the submission counts and the environment itself. I want one GetAsync that returns a KsefStatusDto. It reads the stored state with AsNoTracking and deserializes its Messages JSON with the web options, falling back to an empty list when there is no row or the JSON is null. It counts the queue by status. Pending, Sending and Failed all count as pending, which probably matches the statuses the send service still picks up. Rejected submissions and New purchases get their own counts. The gateway's configured flag, the endpoint name and PauseOnLighthouse complete the DTO.

For availability I use the same order the sender uses to decide on pausing: LighthouseOverride first, then the stored availability, then Unknown. The screen then matches what sending will actually do. I set LighthouseOverridden so the UI can tell a forced value from a real probe. With no state row, CheckedAt is null and the messages are empty. A test should pin down three things. The override wins over the stored state and the overridden flag is set. A missing row gives Unknown with no messages. Each status lands in the right counter. The DTO probably needs the LighthouseOverridden init property added, so that still needs a look.